Under Mono, fiscal service calls made from a window's thread hang until they time out instead of returning as soon as the server answers. This affects TCR registration, cash deposits, invoice registration (including from a payload), export invoice preparation, certificate tests and IKOF calculation. The loyalty card calls show the same stall. The server replies promptly, but the caller does not get the result until the full timeout has passed. In a point-of-sale flow that freezes the screen and can turn good responses into failures and retries. These calls should return as soon as the reply arrives, on Mono as well as .NET.

Each public operation in this class does its argument checks, in some cases builds a request through FiscalHelper, and calls the service client synchronously, for example client.RegisterENU, client.RegisterCashDeposit, client.RegisterInvoice, client.RegisterInvoiceFromPayload, client.PrepareExportInvoice, client.TestCertificate and client.CalculateIKOF. Whatever comes back is stored in result. If IsOK is false, some of the paths queue a retry, in some cases rebuilding the request from ExportData. The call itself runs on whatever thread called into us. In the POS that is usually the UI thread, which has a WinForms-style SynchronizationContext installed.

The cause, as I understand it, is that Mono's HTTP stack captures SynchronizationContext.Current when the request starts. It then posts part of the reply handling, a continuation, back to that context. The UI thread is blocked inside the synchronous call waiting for exactly that completion, so it never pumps the posted work. Nothing actually deadlocks forever. The call just waits until the Timeout we pass, or the binding's own timeout, and then fails. That matches the symptom: a prompt reply from the server, a slow failure on our side.

I could move each call onto a worker thread or Task and block on it. That adds thread hops and makes exception propagation awkward. It also disturbs the existing try/catch structure that maps exceptions to results and retry queues. Making the client async would ripple through every caller. The narrowest fix is to clear the synchronization context for the duration of the call only, then restore it in a finally block. With no context present, Mono's continuations run on the thread pool and complete the wait. The call keeps running on the same thread, so exceptions propagate exactly as before and the surrounding catch blocks behave unchanged. A small generic helper taking a Func<T> lets me wrap each client call in one line without restructuring.

Edge cases need care. The restore must happen even when the call throws, because otherwise the UI thread would lose its context for the rest of its life and later BeginInvoke-style code would break. Hence the try/finally. If Current is already null, for example on a background thread, setting null and restoring null is harmless. The certificate selection expression inside the RegisterInvoice and PrepareExportInvoice calls, based on registration.Invoice.TypeOfInv, moves into the lambda. It is evaluated at the same point as before, so behaviour does not change. Captured locals like register and registration are assigned before the lambda runs, so closure capture is fine.

Only the client invocations get wrapped. Request building, QR code generation, queuing and client.Close stay outside, since they do no blocking network waits that depend on posted continuations. The loyalty card helper has the same pattern, with GetCardInfo2, GetSetVoucherInfo2, GetSetVoucherInfoLite2 and SetTransaction2. It needs the same helper, and I probably keep the two copies private to each class rather than introducing a shared dependency between the projects. Other service-calling code in the solution probably deserves a look for the same issue.

A test should install a custom SynchronizationContext that records posts and never executes them, call a wrapped operation against a stub service, and assert that it returns without waiting out the timeout. Afterwards, Current should again be the installed context. A second case should make the client throw and check that the context is still restored and that the existing error mapping still produces the same result.